Several types in this file and in related audio code, namely FileCopyArrowShapeKeys, FileCopyArrowPlacement, FileCopyArrowRotationStep, FileCopyArrowShades and InstalledSoundEffectSetShape, are sealed off as single declarations. Their definitions should be able to span multiple source files, so members or generated code can be added elsewhere without editing these declarations.

Right now FileCopyArrowShapeKeys is a plain internal static class. FileCopyArrowPlacement and FileCopyArrowRotationStep are readonly record structs, and FileCopyArrowShades is a public static class. In another file, InstalledSoundEffectSetShape is a sealed record. Because none of them is marked partial, the compiler rejects any second declaration of the same type, whether it is hand-written or produced by a source generator. That blocks splitting them across files. The fix is to add the partial modifier to each declaration, with every existing modifier and the positional parameters left unchanged. Moving the extra members into these bodies would also work, but that defeats the aim of keeping them in separate files.

Partial has to be consistent across all parts. Any companion declarations probably need the same access, static-ness, readonly and record kind, so those still need a look. Behaviour does not change, so the test is simply that the project builds once the other parts exist.